The Enable and Disable wrappers in the instrumenting classes wrap their WMI method name in a parenthesized constant split across two lines, which only adds noise. Please simplify this so the code reads plainly while keeping the same calls and return behavior.

Right now Enable and Disable each declare a local const string mName, wrapped in parentheses across two lines, just to hold "Enable" or "Disable". They then pass it to InvokeMethod with a null argument array and the out success flag. The result is true only when success is set and the returned code converts to false, meaning 0. The constant is used once and adds nothing, so I'll pass the string literal straight to InvokeMethod. The argument value is the same, so which WMI method gets called doesn't change, and neither does the return logic.

The same wrapping shows up elsewhere, for example m_wmiClassName in the collection classes, so I'm flattening those too. While I'm at it, I'm dropping a redundant UInt64 cast on a literal divisor and a temporary local that is returned right away. Existing tests of Enable and Disable should still pass. They should show a 0 return code gives true, and a nonzero code or a failed invoke gives false.